The help screen builds its ten info button labels from an array named just `s`, and the name says nothing about what it holds. Other files have similarly vague names, such as `HandleFadeScreen1` and `name`. The array should get a descriptive name so the code is easier to read. Behaviour must not change.

In UITDHelp, a local string array `s` gathers ten message texts: four general entries (seasons, levels, volume, quality) and six tower entries. A loop fixed at 10 then finds each `slide.infoBtns[i]` child "txt" Label2D, sets LengthMax to 30, and assigns `s[i]` as its text. The only problem is readability. A one-letter name forces a reader to look back at the initializer to see that these are the info texts. The comment about the fixed count also refers to "the ten strings in s". I am renaming the array to `infoTexts` rather than restructuring anything, for example by driving the loop from the array length, because this pass is meant to change names only.

The rename must cover the declaration, the indexed read in the loop, and the comment, so that the comment still matches the code. The same naming cleanup is happening in other files, such as `HandleFadeToMainMenu` and `platformName`. Since this is a pure rename, compiling is the real check, and a test would only need to confirm that each label still gets the same text in the same order.